The counter label class, which shows a number, pulses and highlights, no longer builds with the rest of the project. Label and timer members are now reached through explicit get/set accessor methods everywhere else, but this class still uses property syntax. Also, the battle code pulses the counter under a short name when a warrior of the counted kind spawns, and the counter has no member by that name. I want the class to build against the current label and timer types, and to behave exactly as it does now: same text, colours, depth, scale, highlight and pulse.

The counter wraps a label from the world's pool. In the constructor it sets the resource font and its texture, picks one of two colours depending on whether the shared-state side differs from a constant, sets the depth, and calls Update once so highlight and pulse are applied before the first regular frame. The Value setter pulses when the new value is larger and m_pulseOnIncrease is on, stores the value, writes its string and refreshes. ShowPlaceholder and ShowValue compare one character of the current label text against a constant to decide whether to swap between the placeholder string and the number. Pulse restarts m_pulseTimer. The highlight code drives the label's F channel from a sine of the highlight timer, and the pulse code sets the label's scale D to m_scale times a sine-driven blend toward m_pulseScale.

All of this is written as assignments to members named B, C, D, F and A. B in particular is assigned a font, a texture, a colour, a Vector2 and a string. That only makes sense as overloads chosen by argument type, and a C# property cannot be overloaded that way. The label and timer types now expose these as set_ and get_ methods, as the other updated call sites across the project use. So every write here becomes the matching set_ call, and every read, namely the two text character checks and the two timer reads, becomes a get_ call. I keep the casts to L in the constructor colour line and in the Position setter, because they probably select the right set_B overload, and dropping them could bind to a different overload.

There is one more gap. The battle pulses the counter through a method named D when a warrior of the counted kind spawns. I could rename Pulse to D. But Pulse is called from the Value setter and is the readable name, and other callers may depend on it, so I add D as a thin method that just calls Pulse. That way the two names cannot drift apart. A short doc comment explains why it exists.

There are edge cases to watch. get_B() must return the label's string, because the placeholder logic indexes into it. If the label text is shorter than the index constant, the indexing fails, which is a current property of the code that I am not changing. The order of calls in the constructor stays the same: font, texture, colour, depth, then Update. The Value setter still updates the text before Refresh. I also need to check that the label type really offers set_B overloads for FV, FastTexture, colour, Vector2 and string, and set_C, set_D and set_F taking the types passed here. Anything I don't convert will fail to compile, which works in my favour.

Tests should check the following. Raising Value with pulse-on-increase enabled starts the pulse, while lowering it or keeping it the same does not. ShowPlaceholder followed by ShowValue restores the number string, and calling either one twice changes nothing the second time. Calling D leaves the timer in the same state as calling Pulse. The side-dependent colour choice still holds, and scale and highlight still animate over Update calls.